The base document type column in the locked quantity grid shows wrong entries for sales invoices and production orders. For those two types, the combo's valid value and its localization key use the enum member name rather than the numeric object type code. Every other entry, such as 17 and 1250000001, uses the code. As a result, the stored base type does not match the listed value. Invoice and production order rows do not get a localized description, and the delete logic, which compares against the stored value, can miss them. All entries should be keyed by their numeric object type code.

When the form builds `m_matrixDocTypeColumn`, it adds valid values one by one. Sales order and the 1250000001 type are added with numeric strings and keys like "SboObjectType.17". Sales invoice and production order are added as `SboObjectType.SalesInvoice.ToString()` and `SboObjectType.ProductionOrder.ToString()`, and the same enum goes straight into the format string. Calling `ToString()` on an enum gives its member name, so the stored value becomes "SalesInvoice" instead of a code. The localization key becomes "SboObjectType.SalesInvoice", which has no match in a resource set keyed by number. The base type column probably holds the numeric code, so those rows match no valid value. The comment below the list says the delete logic compares against the stored value, so this mismatch matters there too.

I cast the enum to int both for the value and for the format argument, which matches the rest of the list. I could hardcode "13" and the production order code, the way 17 and 1250000001 are written. Going through the enum keeps the meaning readable, though, and the dialog for linking serial numbers to documents is being moved onto `(int)SboObjectType.X` keys in the same way. The enum is being taken from the `Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions` namespace, so I add that using. In that enum the production order member is named `ProductionOrders`, so the reference changes with it. I still need to check that the enum's integer values really equal the SBO object codes. If `ProductionOrders` is not the production order code, the cast silently gives a wrong value.

Other forms in this add-on probably need the same namespace and member-name updates, and I should look at them. A test should check three things. The column's valid values should include "13" and the production order code rather than enum names. Their localization keys should be "SboObjectType.13" and the matching code. A grid row whose base type is an invoice or a production order should show its description and be removable by the delete logic.